During a game, opening a BPM page often shows no tutorials or the wrong ones, because they are looked up before the page has its name. Hiding a side panel also leaves its old content in place. Tutorials should match the opened page, and hidden panels should be reset.

Today, when `_enPartie` is true and the page is an `IPageBPM`, the page-opening method immediately calls `Tutoriels.AfficherLesTutorielsDeLaPage(page.ToString())`. The page only gets its name in the `Init` that the caller runs after `AfficherPage` returns, so `ToString()` gives the wrong value. Reordering every caller would be invasive. Instead I start a coroutine that yields one frame before looking up the tutorials, by which point `Init` has run. The page may be destroyed during that frame, so I re-check it against null before calling `ToString()`.

`AfficherVolet` deactivates the panel when `id` is not positive but skips `remplir`, so the panel's old state stays behind. I will call `remplir(id)` unconditionally. Every callback passed to `AfficherVolet` then needs a look, because each must accept 0 or negative ids and treat them as a reset rather than a lookup. A test should check that the tutorials use the post-`Init` name, and that hiding a panel clears its content.